The operation classes in the iStatDEConnectivity namespace expose their state-machine state through a public property spelled CurrrentState, with three r's. The backing field has the same misspelling. Callers that read the current operation state have to copy the typo, which looks careless in the public surface and invites mistakes. The property should be spelled CurrentState everywhere, consistently across all the operation classes, with no change in behaviour.

Each of these operation classes keeps a private Operation field, _currrentState, and exposes it through a read-only CurrrentState property. The constructor sets the field to Idle and calls _ChangeState with it. _ChangeState assigns the new state and switches on it. The catch block passes the field to HandleOperationException. The start method checks for Idle before it kicks off the first step, and Stop or _Stop captures the field before it fires the stopped event. The only problem is the spelling. The logic is fine.

I rename both the field and the property to _currentState and CurrentState. I considered keeping the old property as an obsolete alias, but these classes share the same member name, so it is simpler to rename all of them together in one pass. That keeps them uniform. Because the property is public, any caller that reads CurrrentState has to be updated too, probably in the coordinator that sequences these operations through OperationStoppedEvent. I still need to search the whole solution for the old name, including any interface that declares it. The compiler will report a reference that still uses the old name. Reflection or data binding by string would not be caught, so I need to check for those as well. I am not touching the null dereference of _deWebServiceConsumer in the catch blocks here.

Behaviour should not change. A test should construct an operation, assert that CurrentState is Idle, and check that Stop reports the state that was captured before the reset to Idle.